The mech layout bone offsets come out with the wrong rotation. Each bone listed in BonesToOffset ends up rotated by twice its configured LocalRotOffset, so mech parts sit at the wrong angles. Each bone should be turned exactly once by its configured offset, so that authored layouts look as intended.

In the loop over BonesToOffset in MechLayoutController, each bone first gets LocalPosOffset added to its localPosition. It then gets a new localRotation built with Quaternion.Euler from its current euler angles plus LocalRotOffset. That same rotation statement appears twice in a row. The second copy reads the already-offset localRotation and adds LocalRotOffset again, so every bone is rotated by twice its offset. The position offset is applied only once. That mismatch, plus the two identical lines, makes the double rotation look like a copy-paste slip and not a deliberate choice.

The fix is to delete the duplicate statement and leave the first one unchanged. I could instead halve the offset values, but that would keep the redundant work and make the serialized data misleading. Layouts that were tuned to look right under the doubled rotation will change, so they probably need to be checked. A test should set a known LocalRotOffset on one bone, run the offset pass once, and assert the resulting local euler angles equal the original plus one offset. Because angles wrap, the comparison should be done on quaternions or with an angle tolerance.